When a health component shows hearts with a shown damage multiplier above 1, the heart display shows too many empty hearts. Full hearts are already scaled by the multiplier, but empty slots are counted against raw maxHealth. So a character at full health still shows trailing empty hearts. The empty count should be scaled the same way, so full health looks full.

In the health component's draw loop, slot i shows a full heart when i < currentHealth / shownDamageMultiplier. Otherwise it shows an empty heart when i < maxHealth, and anything past that is hidden. The two bounds are in different units: one is divided by the multiplier and the other is not. With maxHealth 4 and a multiplier of 2, slots 0 and 1 are full and slots 2 and 3 show as empty, even though the character is unhurt. The fix is to divide maxHealth by shownDamageMultiplier in the empty-heart check too, and to update the nearby comment. I could multiply i on both sides instead, but dividing both keeps the two checks parallel. If the fields are integers, division truncates for odd maxHealth; I'll probably leave that as is.

The test builds Full and Empty parents with children named 1 to 4, sets health to 4/4 with multiplier 2, and steps twice. It then records which children are active and expects exactly two full hearts and no empty or extra slots. It also checks that no errors are logged.